The peep movement code in the AI actions still picks animations by the old PeepAnim names: PeepCarL/R, PeepStairsCarL/R, PeepStairsWalkL/R and PeepEscUpL/R. Those names no longer match the animation set. This file should select walking, delivering, stairs and escalator animations by the current names so it builds and plays the right clips. Its leftover unused import should also go.

Today this action switches on PathModType to choose a walk animation. With None it uses PeepCarL/R when _delivery is set, otherwise PeepWalkL/R. Stairs uses PeepStairsCarL/R or PeepStairsWalkL/R. Escalator always uses PeepEscUpL/R. The PeepAnim names appear to have been reorganised: "Car" becomes "Deliver", the stairs walk is simply PeepStairs, and the escalator is PeepEscalator. So these references need to move to PeepDeliverL/R, PeepDeliverStairsL/R, PeepStairsL/R and PeepEscalatorL/R. I should check that enum to confirm those members exist. I rename only. The branch structure stays as it is, including the inverted direction mapping the comment describes, where moving right picks the L variant. Walking and the Elevator/Residential cases are untouched.

This file's using of Game.Loaders looks unused, like the stale imports being pruned across the codebase, so I drop it. Any other place that references the old PeepAnim names probably needs the same rename, which is worth a search. A test should confirm that each path type, for both delivery and non-delivery and both directions, maps to the intended PeepAnim member.